The claw hook spawns too high. Its starting height already includes the origin height, but it gets added on top of the current position, so the origin is counted twice. For example, origin 1 and offset 5 puts it at 7. The hook should start exactly at the intended height above the origin.

Right now both setup paths in S_ConObj_TheClaw_Hook copy transform.position, add startY to the y component, and write the position back. The first path has a comment saying startY already contains the origin Y, so adding it to a position that is already at the origin counts the origin twice. The second path, further down, makes the same addition. The fix is to assign startY directly to tempPos.y in both places, which gives originY plus startingOffsetY. I prefer that to subtracting the origin again inside this method, because startY is already the intended absolute height.

Both paths then read transform.position back into targetEndPos, so the end position follows the corrected start without further edits. I still need to check how startY is computed elsewhere, to be sure it really is absolute in both call paths. A test should put the origin at 1 with offset 5 and check that the hook starts at 6, not 7. It should also check that an origin of 0 gives the same result as before.